The camera synchronisation code that copies the AutoCAD view into the Octane camera has accumulated some clutter. Locals are declared as null or default and then assigned on the next line. The sun-lookup transaction reaches for the active document through the global document manager even though a document is already in hand. The up-vector goes through a temporary vector object only to be copied component by component. This makes the code harder to read and review. The wanted outcome is a tidier version that behaves exactly as before, with the same camera, sun and up-vector values reaching Octane.

Right now the view-capture path declares `ViewportTableRecord viewport = null` and then assigns `o as ViewportTableRecord` a couple of lines later. This happens in two places, once at the top and once inside the `using (tr)` block. The update path does the same with `Float4 v4; v4 = new Float4();`. In the transaction block, the transaction comes from `Application.DocumentManager.MdiActiveDocument.TransactionManager`. Yet the surrounding code already uses a local `doc` for `doc.Editor.ActiveViewportId` and the UCS transforms. For the camera up vector, the code builds an `ApiVector` from the three doubles of `m_UpDirection`, each cast to float. Then it copies `.x/.y/.z` into `v4` before normalising.

None of this is a bug. It is noise. I'll fold each declaration into its initialiser and start the transaction from `doc.TransactionManager`. The one point I need to weigh is whether `doc` and `MdiActiveDocument` could differ. The viewport id being read inside that transaction already comes from `doc.Editor`, so using `doc`'s transaction manager is the more consistent choice. It probably refers to the same document in practice. I still want to check how `doc` is obtained in that method before I rely on that.

For the up vector, I'll assign `(float)m_UpDirection.X` and so on straight into `v4` and drop the temporary `ApiVector`. The casts are the same ones the constructor already received, so the values into the length computation and normalisation are the same. I'm assuming `ApiVector` only stores its components and doesn't transform them. That needs a quick look at its definition before I trust the change. The zero-length case is untouched: the division by `length` stays as it is. I won't add a guard here, because this change is meant to preserve behaviour.

The pick-focus handler elsewhere has the same declare-then-assign pattern with `newValue` and `OctaneWrapper.PickFocus`, so I'll collapse that too for consistency. For testing, there's no new behaviour to pin down. A regression check should confirm a few things. The Octane camera's target, position, up and sun state should match before and after for a model-space view and for a paper-space `Viewport`. The up node should still receive a unit vector. Pick focus should still set `focalDepth` when a non-zero value comes back.